When a comment is edited, its input field grows taller even when all the words sit on one line. The height should reflect the number of lines actually in the text: a single line should take one line's height, and each extra line should add one more.

The comment editing test in CanvasEditingTests taps the comment and types "turn the motor on then wait". It then checks that the text was stored, that the InputField is disabled again, and that the RectTransform's sizeDelta.y is now larger than before. That last check rewards the fault. The text has no line break, yet the test expects the field to grow. The resize logic probably sizes the comment from something other than its line count, perhaps text length or word count. That sizing code still needs a look, and I will fix it so height is one line's height times the number of lines.

To pin this down, I'll type "turn the motor on\nthen wait" first and assert the height grows past the starting value. Then I'll tap again, type the same words on one line, and assert the height is exactly half the two-line height. Exact float equality should hold if height is simply a per-line height times the line count. Harness.Type also has to pass the newline through to the field intact.